Two problems in message header handling. Reading RabbitMQ headers fails when a header value is not a byte array, such as an integer or boolean set by another publisher. Separately, assigning a new error to a header leaves ErrorInfo and ErrorArgs properties from a previous error in place. Both should be handled cleanly.

When the header is built from basicProperties, every non-null header value is cast to byte[] and decoded as UTF-8. RabbitMQ only delivers strings as byte arrays. Numbers, booleans and other types arrive as their own types, so the cast throws and the whole message can't be read. I'll keep the UTF-8 decode for byte arrays and use Convert.ToString with InvariantCulture for everything else, so a number doesn't turn into a culture-specific string. That needs the System and System.Globalization usings, which I still need to check. Nested tables or lists would come out as their type names. That is acceptable for now.

The error setter sets ErrorCode and only sets ErrorInfo and ErrorArgsN when the new error has them. If a shorter error replaces a longer one, stale info and extra args survive. Before setting new values I'll clear ErrorInfo and then walk ErrorArgs0, ErrorArgs1 and so on until an index is missing. This assumes the indexes are contiguous, which the setter probably ensures. Tests should cover integer and boolean headers converting to invariant strings, and an error with two args replaced by one with none, which should leave no ErrorInfo or ErrorArgs.